The code that saves and restores control state to XML is cluttered with temporary variables that are each used once. Examples are the selected text, the combo box index and its string form, the check box state, and the control name used in the lookup query. The extra names add noise and make the positional attribute layout harder to read next to the comments that describe it. I want these spots tidied up so each value goes straight into the place it is used. The XML that is written and the way controls are restored must stay exactly the same.

The serializer walks the named controls and writes a Control element for each one. It writes the Name, Type and Text attributes in a fixed order. For a listed ComboBox type it also writes Values and SelectedIndex, and for a CheckBox it writes Checked. On restore, each control's node is found with an XPath query built from cntrl.Name, and attributes are read by position. In several places a value goes into a local that is read exactly once: sel, selectedIndex and selected, Checked (a local that shares its name with the property), ctrlName, and value. These add lines without adding meaning. I want to pass each expression directly to WriteAttributeString, to SelectSingleNode, or to the Checked assignment.

This is purely a readability change. I am not restructuring the attribute writing or switching to name-based reads, because the comments say the order is part of the format and Deserialize relies on position. Any change there would be a format change, not a cleanup. Each inlined expression produces the same string as before: SelectedIndex.ToString(), Checked.ToString(), and the same comparison with "True".

There is one subtle difference I need to accept knowingly. GetControlSelectedValue(cntrl) currently runs before WriteStartElement. Once it is inlined, it runs after the element, Name and Type have been written. If that call can throw for some control, the writer would be left mid-element rather than before it. I should check GetControlSelectedValue to confirm it doesn't throw for the control types reached here. Everything else is evaluated at the same point relative to the writes as it is now, and the restore side has no ordering change at all.

No other code needs to change. A round-trip test should pin this down. It should serialize a form that has a named TextBox, a ComboBox with items and a selection, a ComboBox with nothing selected (so -1 is stored), checked and unchecked CheckBoxes, and an unnamed control. The test should compare the output byte for byte against the current output. Then it should deserialize and check that the text, selected index and checked state are all restored.